On machines whose regional settings use a comma as the decimal separator, saving the monthly cumulative values ("当月累计") into COST_DailyReport_ValueTotalized fails or stores wrong numbers. The values are written as text into SQL. They need to be written the same way on every locale, so that reports save correctly anywhere.

The insert into COST_DailyReport_ValueTotalized is built by string concatenation. The decimal iVMonth is parsed from the "当月累计" column (divided by 100 when it carries a percent sign) and then concatenated straight into the SQL text. That implicit conversion uses the current culture. Under a locale such as de-DE, 0.25 becomes "0,25", which SQL Server reads as two values. The statement then breaks, or the columns shift. Formatting iVMonth with CultureInfo.InvariantCulture always gives a period. Moving to a parameterized command would be the cleaner fix, but sqlList carries plain SQL strings, so the smallest consistent change is invariant formatting.

I also need to look at iExchanged, which is concatenated the same way. Whether it needs the same treatment depends on its type, which I still have to check. The XML builder elsewhere that writes iValue gets the same invariant formatting, so the two paths stay consistent. A test should set CurrentCulture to a comma-decimal culture and then check the generated SQL. For a percentage input like "25%" it should contain "0.25", and plain decimal inputs should keep a period.